When resolving a share's local path, a NetApp vFiler is handled differently from a NetApp Filer. It gets the generic subpath appending instead of the NetApp-specific offset matching, so vFiler shares can resolve to the wrong local path. Both NetApp platforms should resolve paths the same way.

Right now, after NetApiBufferFree releases the share info, the code checks only PlatformType.PlatformIdNetAppFiler. Any other platform, PlatformIdNetAppVFiler included, enters the block that wraps strLocalPathOfShare in a Path and appends the subpath generically. The existing comment admits that other methods treat the two NetApp values alike, so this spot is the odd one out. A vFiler probably reports share paths in the same form as a Filer, which would make the generic append wrong for it. The fix is to widen the condition so that both NetApp values skip the generic block and take the offset-matching branch. I'd rather do that than refactor into a shared helper, because the change stays small and matches how the rest of the code compares the platform types. The outdated comment also needs rewriting.

A test should check that a vFiler share now resolves through the offset-matching branch and gives the same local path a Filer share gives for equivalent input. It should also check that non-NetApp platforms still go through the generic subpath append unchanged.